The system-value reader passes its result holder by ref into the data layer's Get, even though the value is only an output. It pre-fills a t_nDesc that the data layer replaces anyway. This hides the fact that Get always supplies the value, and it no longer matches how Get is declared elsewhere. The calls should say plainly that Get produces the value.

Each reader here (the boolean one, the ID one, and the one that hands back the raw string through SBSystemValue) creates a new t_nDesc and then passes it by ref to mSBSystemValue.Get. The comment near the first call already says the data layer sets whatever value it likes, so the starting instance is never read. The ref form suggests Get might read what it is given, and that is misleading. If Get's parameter is being changed to out, which seems likely, ref at these call sites will no longer compile. So each call has to switch to out. Other callers and implementations of that interface probably need the same switch, and I still need to look at those.

The logic after each call stays as it is. The boolean reader treats empty as false, non-zero integer text as true and throws on non-integers. The ID reader returns a null Value for empty text. The string reader does no trimming. With out, the new t_nDesc() before each call becomes redundant. It is harmless, so I can leave it for now. Get has to assign V on every path, and the compiler will now enforce that. Tests should pin down the current mappings: "" gives false, "2" gives 1, "0" gives 0, an empty ID comes back with a null Value, and the raw string comes back unchanged.